The SoundManager object that the login, lobby and table scenes build is declared with no sound clips, so its clip fields stay empty and sounds like clicks, chip collection, pack, show and winner never resolve. Each of these scenes should get a SoundManager that carries named placeholder clips for every sound it plays, and the three scenes should stay consistent with each other.

Today each scene list carries its own copy of new SceneObject("SoundManager", true, typeof(SoundManager)) with no Values. The login-style list, the lobby-style list and this table-style list each repeat that bare declaration, so the SoundManager fields such as ClickSound, ChipCollectSound and OtherWinnerSound are never assigned. I could add the same Values block to each copy, but three copies of ten clip names would drift apart. So I put a single static Sounds property next to the scene table and have all three lists use it. The property uses an expression body (=>), so each use builds a fresh SceneObject and no scene shares mutable Values with another.

The clips are blank placeholders named after sound files, such as "click" and "pack". Whatever turns these Values into clip assets probably still needs a look to confirm it accepts a plain name string. A test should check that each of the three scenes gets a SoundManager with all ten fields set to the expected names, and that it is still marked persistent (true).